The challenge screen's hint box cannot be dismissed. Once it pops up it stays over the challenge view, while the menu, talent-tree and main hints can all be closed. The challenge hint box already has a close button on it that does nothing. Clicking that button should close the hint box and hide its text with it.

Right now the scene wiring puts challenge.objHint and challenge.txHint into the UI hierarchy with Into, the same as the other hint boxes. Only menu.objHint gets a Closes binding, which uses the box's own Button. The tree and mainHint boxes have their clicks routed to ShowHit and ShowHintText so they can show the next hint. The challenge hint gets no handler at all, so nothing ever closes it.

The challenge box carries its own btnHint. So I'll pass btnHint into Into along with the box and text, which probably places it the same way. Then I'll bind Closes(challenge.objHint, challenge.btnHint) instead of using a Button component on objHint like the menu does. It still needs checking whether objHint has a Button component; using the dedicated button avoids depending on that. The text lives on the box, so it hides when the box closes. A test should check that clicking btnHint deactivates objHint and that the other hint boxes behave as before.